The enums used by the constants lookups are defined one by one next to their lookup classes, and they disagree on what to call the "unset" member (INIT in some, INVALID or NORMAL in others). I want them defined in one shared place with a consistent INIT default, without changing what any lookup returns.

This file currently declares NameSpaceEnum with INIT, NSPSF, NSXSI, NSXSD, NS0000 and NSPSK, directly above a lookup class whose comment says it indexes by the enum's numeric value. MultipleEnum and MaxMinEnum follow the same pattern in their own files. Meanwhile DriverType uses INVALID and PrintPositionSN uses NORMAL for the default, so callers have to remember a different sentinel for each enum. I am taking the declaration out of this file and relying on the shared definition. Elsewhere I rename those sentinels to INIT and add a SchemaName alias where the short name would otherwise be ambiguous.

The main risk is ordering. The lookup depends on member positions, so the relocated NameSpaceEnum has to keep INIT at position 0 and the rest in the same sequence. It also has to stay internal and remain reachable from this namespace. Every reference to DriverType.INVALID and PrintPositionSN.NORMAL needs updating, including switch cases. A test should check that each NameSpaceEnum member still maps to the same string it did before.